In the exit handler for the room05 doors, the local variables are named `n` and `s`, so readers have to work out that one is the current stage number and the other is the event code sent to GameManager. They should be given descriptive names with no change in behaviour.

Right now setNextStage reads the current stage from room05_manager's reStageNumber into `n`. If `n` is 9 or more, it loads "Scene" additively, fires "exit_10" and destroys the "doors" object. Otherwise it advances room05 and builds `s` as "door5_" plus `n+1` padded to two digits, then passes `s` to setObjEvent. The comments already explain stage and event-code meaning, but the short names don't, so I'll rename them to `stage` and `eventCode`. The same kind of cleanup is happening elsewhere, for example `tnlObjects` becoming `dragIcons` in itemCloseBtn.

This is a pure local rename. Both variables live only inside this method, so nothing outside needs to change. The `>= 9` bound, the `(stage+1).ToString("00")` formatting and the call order must stay exactly as they are. A check should confirm that stage 3 still emits "door5_04" and that stage 9 still triggers the exit path.